The shared libraries this module depends on have been renamed. Every enum library, license library, database library, COM service set library and WPF library now uses the MELRADEX prefix in place of SPI. The same goes for the common helper class and its members: the routine push and pop calls, the message lookup, the assert helpers, the log object, the file request type and the security-descriptor flags. This sync-files module still imports and calls the old SPI names, so it no longer builds against the renamed libraries. It needs to follow the new names with no change in behaviour.

Today this part of SyncFiles imports SPIEnumLib, SPIEnumLib.SPIEnums, DorleTra.SPICommon, SPILicenseLib4, SPIEnumLib.MFTEnums, SPIDBLib4, SPIComServiceSetLib and SPIWPFLib. Its routines call through the shared cSPI object. FileCopySecurity, TerminateSyncProg and MarkDeletesToCleanArchive each open with cSPI.SPI_RoutinePush and close in Finally with cSPI.SPI_RoutinePop. Failures go out as exceptions built from SPI_Msg and are attached with SPI_AssertErrAttach. Trace lines are written through cSPI.cSPILog.InsertMsg, guarded by LogIsActive.

The libraries and the common class have been renamed to the MELRADEX prefix. The other SyncFiles partial files, the Progress class and the app initializer are moving over at the same time. The initializer now builds MELRADEXMsgManager4.cMELRADEX as a DorleTra.MELRADEXCommon. Once those types exist only under the new names, every SPI reference here fails to resolve. The job is a mechanical rename.

I do it as a straight substitution and add no compatibility aliases. The module already leans on project-wide imports for things like cSPI and SPI_Msg, and the sibling files are switching outright. A shim would leave two spellings alive for no gain.

The renames in this file are these:
- the imports;
- cSPI becomes cMELRADEX, and SPI_RoutinePush and SPI_RoutinePop become MELRADEX_RoutinePush and MELRADEX_RoutinePop;
- SPI_Msg, SPI_AssertErrAttach and SPI_AssertNotify take the MELRADEX_ prefix;
- cSPILog becomes cMELRADEXLog;
- ZendaTec.SPIFileRequest2 becomes MELRADEXFileRequest2;
- QuaroTo.SPIServerItem becomes MELRADEXServerItem;
- the exception factory on exData becomes CreateMELRADEXException, called with cMELRADEX;
- the fully qualified archive-type cases move to MELRADEXEnumLib.MELRADEXEnums.ArchInternalTypes;
- the DACL flags move to MELRADEXSecurityDescriptor.MELRADEX_SecurityDescriptor_Flags.MELRADEX_DACL_IS_BACKUP and MELRADEX_DACL_IS_CLEAN.

Names that carry no SPI prefix stay untouched: MsgNums, RoutinePriorities, ActionPath, SIDTransform_Flags and the other enums inside the renamed namespaces. A few things are easy to miss. The fully qualified enum paths in the Select Case will not follow an import change on their own. The same applies to type names qualified by another namespace, such as ZendaTec and QuaroTo. A leftover cSPI in any Finally block would also break, because that name no longer resolves. Comments that mention SPI_Trace or cSPI are not code, so I leave them. The routine name strings, log texts and message numbers stay byte for byte the same, so traces and events read as before.

Other files still need a check. The hidden SyncFiles partials and other modules probably call CreateSPIException, SPI_AssertNotify and the other renamed helpers too. The project-level imports probably need updating as well. A project-wide search for the SPI prefix should take care of both before the build.

Testing is mostly a clean compile of the solution, since any missed name is a compile error. Beyond that I want behaviour pinned down. A security-only copy to a backup-disk or backup-tape archive should still set the backup DACL flag, and other archive types should still get the clean flag. Translation failures and missing destinations should still log the same NoSecurityChangeOnSkip and NoSecurityChangeOnException events with the same alert filter. Trace output, including the "Selected RootIdx" message written in the Finally block, should appear unchanged when logging is active.